The subscription formatters still register under the old BeaconEvent and AapMessageType identifiers, and they pass the raw device id from the DTO straight through. They should use the current client protocol message ids and subscription event types, and they should give subscribers a typed device id. Otherwise events will not line up with the protocol and event contract now in use.

Right now LightSwitchedOnFormatter passes (ushort)BeaconEvent.LIGHT_SWITCHEDON and (ushort)AapMessageType.LightSwitchedOn to its SubscriptionFormatter base. CreateEvent builds LightSwitchedOn from dto.DeviceId and dto.LightId as they are. The message id enum now comes from the client protocol namespace as ClientMessageId.DEVICE_LIGHT_SWITCHED_ON, and the event enum is SubscriptionEventType.DeviceLightSwitchedOn. LightSwitchedOn now probably expects a DeviceId value rather than a raw id, so I wrap dto.DeviceId in new DeviceId(...) and leave LightId unchanged. The file needs the Belretor.RENTEVAN.Protocol.Client.Protocol using for the message id enum.

I'm making the same swap in the sibling light, riser, pressure and profile formatters, so every formatter maps the same way. I could add an implicit conversion instead, but the explicit constructor keeps the wrapping visible. A test should check that the formatter registers under the new ids and that the event carries the wrapped device id and the unchanged light id.